The SDK can only reach the production or sandbox server addresses that are hardcoded in it. Integrators and tests need to point the SDK at a different server through GarriniaConfiguration.xml. When the file says nothing, the current addresses should still be used.

Right now the shared configuration model carries, for the server, only GarriniaServer, which picks between PROD and STAGING. The resolver in Analytics.Data checks whether garriniaServer equals GarriniaSandbox. If it does, it returns the GarriniaSandboxUrl constant. Otherwise it returns GarriniaProductionUrl. So nothing in the settings file can change where requests go. I'll add two optional string elements to the XML model, one for the production address and one for the sandbox address, bound with XmlElement. The resolver will then use `model.GarriniaProductionUrl ?? GarriniaProductionUrl`, and the same for sandbox.

I'm keeping the PROD/STAGING switch instead of replacing it with a single URL field, because existing config files still work and each environment gets its own override. An absent element deserializes to null, so it falls back to the constant. An empty element, though, probably yields an empty string and would not fall back; this is worth checking. The shipped GarriniaConfiguration.xml needs to contain GarriniaProductionUrl, because the phone tests set that element's value. Tests should pin that the configured production URL is the one requests reach, and that a missing element keeps the default.